The plan box builder inside SwingApartment is hard to read and maintain. Its nested class, its helper structs and its internal methods have short names that say nothing. The class is lu, the structs are mg, mi, mj and mk, and the methods are drq through dru. Anyone reading the static wrappers has to go into the other partial file to learn what each call does. Some comments also refer to a "drp band" that readers cannot place. The builder should use descriptive names throughout, in every partial file, with no change in behaviour. The build results, spawn checks and lift buttons must stay exactly as they are.

Today the static side of SwingApartment already has readable wrappers: BuildPlanBox, PlaceFurniture, IsSpawnClear and CarButton. Each one forwards to the cached builder through the Builder property. The names at the other end of those calls are drr, drs, drt and dru on a class called lu. IsSpawnClear and CarButton pack their arguments into the structs mg, mi and mj, which are passed by ref. The Builder getter builds a new lu whenever _builder is null or its geo no longer matches _boxParent. The names are unclear, and a reader has to cross files to map each one to its purpose.

The cleanest fix is to give the inner members the same names as the wrappers that call them. These become BuildPlanBox, PlaceFurniture, IsSpawnClear and CarButton on PlanBoxBuilder. C# resolves Builder.IsSpawnClear(...) against the instance type, so the static IsSpawnClear(float, float, float) and the instance IsSpawnClear(float, float, ref SpawnClearance) do not collide. The same holds for CarButton and the other pairs. I could pick distinct inner names to avoid any confusion, but the matching names make each wrapper read as a plain forward.

drq gets the name AddWalkSolid, because its summary says it passes a solid on the walked storeys to his walk map, and it returns early when low is true. The structs are named after what they carry. mg holds only clear, so it becomes SpawnClearance. mi holds car, lift and doorZ, so it becomes ButtonCar. mj holds the plate position and sizes, so it becomes ButtonPlate. mk holds only doorMat, so it becomes FlatDoorLook. I see no caller of mk in this file, so I still need to check wherever it is used and update that use too.

The class is partial, so every partial declaration must move to the new name together, or the compiler will treat them as two separate classes. The other partial file holds drr, drs, drt and dru, plus the call to drq inside the box pass. I update all of them there. I also fix the two comments that mention "the drp band". IsWalkedStorey is what those comments actually describe, so I reword them as "the walked storeys". There may be other partial pieces of the class, or more callers of these methods or structs, elsewhere in the project. A project-wide search for each old identifier is needed before I call the rename complete.

The risk is in the names, not in any logic. Method bodies, field sets and the cache condition in the Builder getter stay the same. I keep the ref parameters and the field layout of every struct exactly as they are. One edge case is that a wrapper could quietly call itself if instance and static resolution ever changed. Builder is typed as PlanBoxBuilder, so each call binds to the instance method. Still, a stack overflow in IsSpawnClear or CarButton at runtime would point to exactly this kind of self-call.

For testing, compiling the project proves that every reference moved. On top of that, a build of a known plan should give the same counts as before. Those are the lobbyCleared, solidN and decoN counters and the soffitTrimmed value. It should also produce the same seats from PlaceFurniture and the same results from IsSpawnClear at a few fixed points near obstacles. The lift buttons should be placed the same way. A build-and-compare test over one reference tower would pin all of this down.